When a parallel-contour roughing pass cannot reach the target profile, the start case and the end case both fail with the same generic "modified flag no" error. That error says nothing about which side failed, so users cannot tell what to fix. The two cases need separate, meaningful errors. Corner insertion on outer corners also has to respect which side of the profile the tool runs on.

Right now the modifier calls AddCornerElementsOnOuterCorners on the target profile before searching for reachability. This call carries no information about tool side, so whether a corner counts as "outer" is decided without knowing if the tool is on the left or the right. I'll pass this.IsToolOnLeftSide into it. The extension method's signature has to gain that parameter, and every other caller needs a look. A test should pin down that a profile with the tool on the left gets corners on the correct vertices. It should also check that RemoveRedundantData still strips them again.

Next come the two throws. When GetStartIndex returns -1, and likewise when GetEndIndex returns -1, both currently throw TargetCurvesGenerationException with ProgramGenerationError.ModifiedFlagNo. I'll switch these to NoContactAtStartPoint and NoContactAtEndPoint so the reported error says which end had no contact. This fits with the wider renaming of the ProgramGenerationError and Tag members in neighbouring roughing code. Those enum members, and any message or localisation lookup keyed on them, have to exist in the project. Tests should confirm that an unreachable start raises the start error, and that an unreachable end raises the end error. Start is handled before end, so a case where both fail should report the start error.